The recursive walk in CollectDescendantRighe, which gathers an offer's lines in order, keeps the current line in a variable called `orn`. The name says nothing about what it holds, which makes an already dense loop harder to follow. Other files are getting the same clean-up of opaque local names. The variable should get a name that says it is the current offer line. The order and content of the collected lines must stay exactly the same.

The method finds the first line of a level: a line of the given offer whose Next is null when no row is passed, or whose Next points at `row`, and whose Parent matches `parent`. It adds that line to `result` and recurses into it when any row names it as Parent. It then looks for the line whose Next points at the one just added and repeats until none is found. The variable that carries the current line through all of this is `orn`. The name gives no hint of its role, and it appears many times inside the long lambda predicates. I'll rename it to `line` everywhere it appears in the method: the declaration, the loop test, the Add, the child count, the recursive call and the reassignment.

The one spot that needs care is the reassignment. Its lambda reads the variable it is assigning to, and the right-hand side is evaluated with the old value, so renaming every use together keeps that meaning. I checked that nothing else in the method or its parameters is already called `line`, because a clash there would change meaning or fail to compile. `row`, `parent` and `idOfferta` are left alone. The existing comments describe the walk rather than the variable, so they stay as they are. Since this is a pure rename, a test only needs to confirm that a nested offer yields the same ordered list as before, including lines that have children.